Under Mono, app settings and connection strings are sometimes missing once the app has called a SOAP service (for example the producer's messages or trainings service). The program loses its addresses and database connections and fails. Settings and connection strings should stay available for the whole run, whatever service calls come first.

Right now `Ustawienia.Wartosc` reads `ConfigurationManager.AppSettings` again on each call. The main form hands `ConfigurationManager.AppSettings` to `Parametry.Wczytaj` and reads `ConfigurationManager.ConnectionStrings["BazaDanych"]` and `["Xpo"]` directly. Under Mono, `ConfigurationManager` stops returning these values once a SOAP client has started the System.Web configuration. Anything read after the first web-service call then comes back empty. This matters more now because startup is going to call `Zgloszenie().OstatniaWiadomosc` and the SOAP client will pick its own URL up from settings. I want to snapshot everything once, on first use, in the `Domyslne` instance. AppSettings goes into a copied `NameValueCollection`, exposed so `Parametry.Wczytaj` can take it unchanged. Connection strings go into a dictionary keyed by name, read through a `Polaczenie(nazwa)` method. Callers then stop touching `ConfigurationManager` and its using can go.

Edge cases: a missing connection name now throws `KeyNotFoundException` instead of a null reference. Duplicate names would break `ToDictionary`. The snapshot has to be taken before any SOAP call, and the first touch of `Ustawienia.Domyslne` probably ensures that. For tests, I want a shared test HTTP server that answers a set number of requests. With it I can pin that SOAP calls such as `PobierzSzkolenia` and `OstatniaWiadomosc`, and Trinity login, hit the configured addresses. I also need to check that settings still resolve after a SOAP call has run.